The emergency pulse on parameter texts and the game timer looks wrong. The text should go smoothly from white to red while it scales up and back to white as it scales down, finishing within the given time. Instead, nothing changes colour during the first half, and then the colour flickers.

In Emergency, the scale tweens run in two halves: up over halfTime, then back down after a halfTime delay. The colour tweens don't line up with that. The rising tween (0 to 1) also has setDelay(halfTime), so both colour tweens start at the same moment and each writes text.color on every frame. That gives a flicker instead of a fade. The rising tween also sets the red channel to r, so at its start the colour is (0,1,1), which is cyan rather than white. The fix is to drop the delay on the first colour tween and hold red at 1f, using the same formula as the fading tween. The colour then runs white to red in the first half and red to white in the second, in step with the scale. I'm keeping two value tweens rather than using a ping-pong loop because that matches the existing scale pattern.

The UI.GameScene timer text has the same copied bug and needs the same fix. The doc comment should also describe the simultaneous scale and colour change. A test should check that the colour is white at the start, fully red at halfTime and white at the end. One open question is whether calling Emergency again while a pulse is still running stacks tweens; that probably needs a look.